The ceremony bench scan uses local names that do not say what they hold. The list of accepted benches is called `finals`, the out string from the graveyard lookup is called `graveyardName`, and the sort comparison result is called `by`. Because the chapel ceremony code also has a separate "finale" sequence, a list named `finals` is easily misread as belonging to that sequence. The wanted outcome is names that describe what each variable holds, with the behaviour left exactly as it is: the same filtering, the same ordering, the same eight-bench cap, the same cache fields and the same log text.

The bench scan first tries to find the city graveyard. It returns an empty list if the lookup fails, if the lot is null, or if the lot id differs from `sChapelRoomLotId`. It also returns empty if the lot yields no objects. Otherwise it logs each candidate with a CEREMONY_SEAT SCAN line and collects the accepted ones. It sorts them by `CeremonyBenchDistanceSquared` and breaks ties by object id value. If there are more than 8 it trims the list to 8. It then stores a copy in `sCeremonyBenchCache`, records the lot id, sets a 15-minute expiry, logs the count and the capacity (count times two), and returns the list.

Nothing in that logic is wrong. The trouble is readability. `finals` reads like the finale state (`sCeremonyFinaleCenters` and the related fields) that lives nearby in this codebase, yet it only holds benches. `graveyardName` is an out value from `TryFindCityGraveyard` that the scan never reads after the call; what that string carries still needs a look at the helper. I will call it `graveyardDetail` rather than claim it is a name. `by` becomes `order`, since it is the result of the comparison.

I am only renaming locals, not restructuring. That means no extracted filter helper and no change to the early returns, so the cache and logging paths stay byte-for-byte equivalent. Every occurrence has to move together: both early returns, the Add inside the loop, the sort delegate, the Count check and RemoveRange, the cache copy, the BENCHES log line, and the final return. If I miss one, the code either fails to compile or, worse, points at a stale variable. The log strings themselves stay unchanged so that anything grepping for "count=" and "capacity=" keeps working.

The same pass applies to a few other vague locals elsewhere. `samples` becomes `buffRecipients`, which matches its existing log key. `side2` becomes `sideSign`. `realElapsed` becomes `realNowTicks`, because it holds the current UTC ticks, not an elapsed span. A test should confirm that the scan still returns the eight nearest benches, with ties broken by object id. It should also confirm an empty list for a non-chapel lot, and that the cache contents and BENCHES log output are identical to before.